In the balance-sheet preview's date check, the local holding the period's month is named as the year and the one holding the year is named as the month. Readers misread which value goes where. Correct the names so they match their values, without changing what the check accepts.

Right now CheckTglTransaksi puts clsPeriode.GetScale() into iTahun and the SpinThnNeraca value into iBulan. It then passes them positionally to clsHelper.GetMonthRange. The call already sends the scale value first and the spin year second, so the computed window is probably right. The names say the opposite, though. Someone checking the call against GetMonthRange's month-then-year order could "fix" it by swapping the arguments, and that would break it. The same naming slip appears in ReportForm, where GetStartMonth() lands in a variable named iTahun. That one gets the same rename.

I'll swap the names, not the values or the argument positions. GetScale() goes into iBulan, the spin year goes into iTahun, and the call becomes GetMonthRange(iBulan, iTahun, ...). Behaviour stays exactly the same. The inclusive comparison of tgl_awal and tgl_akhir against PeriodeAwal and PeriodeAkhir is left alone. A test should pin that the window comes from the scale value as the month and the spin value as the year. It should also check that dates on the first and last day of that window are still accepted.